The form code compares apdat_.frmGame_.state_ against a bare literal 2 when deciding whether to offer the build menu and whether to load battle resources. Readers cannot tell which game state that number means. The check should name the state it tests for, and behaviour should stay the same.

Two places in this form branch on apdat_.frmGame_.state_ != 2. One decides whether MENU_BUILD is added with MENUSTATE_ENABLE. The other, under ERR_FORM_LINE 40, decides whether to create a fresh ResourceManager for resMap_ and load records 8, 12 and 13. The comment there only says "outside game state 2", which explains nothing. I will compare against the named constant GameForm.STATE_MAP. It has to resolve to 2, or both checks change meaning. I still need to look at GameForm to confirm that value, and I should probably find other places that compare state_ with literals so they use the names too.

I am not changing any condition, only how the value is spelled. The comparison stays a != test, so every other state still takes the same branch as before. The stale comment near resource loading should be reworded in terms of the map state. There is nothing new to test for behaviour. A check that GameForm.STATE_MAP equals 2 is enough to guard the two branches.